Test comments across the Win test project begin with tags such as "D6:", "D15:" or "D6/D20:". These are references that mean nothing to a reader of the code. The comments should read as plain descriptions of the behaviour each test pins down. The tags should go and the wording should otherwise stay as it is.

In this file two comments start with "D6:". One sits above TheMetricDropDownOpensAgainWithItsList and tells how the Deep View's metric drop-down showed an empty list when opened again and then threw ObjectDisposedException. The other sits above AMetricChosenByMouseClosesTheList. The tag adds nothing a reader can use, and the sentence after it already describes the behaviour. So I drop the prefix and capitalise the first word. I don't rephrase, because the descriptions are accurate and specific.

The same cleanup applies to the other test classes: CustomTreeDrawTests, DvColorBlendControlTests, GraphWindowTests, the window-service tests, VesselInformationViewTests, ImageChannelsLayerTests, MoviePlayerViewTests and PlateMapImageExportNoteTests. Their tags come in many forms, including "D12, D15-D18:" and "D6/D20:", in both XML summaries and line comments. Each needs the same trim and capitalisation. Only comments change, so no test behaviour moves and nothing new needs testing. The project should still build with its tests as they are.